The Form BE 2005 report exports wrong figures to Excel in several cells. Text112 exports the vehicle field, and Text183, Text186 and Text198 all export D20. Text229 repeats the TotalE2a2 value. The on-screen or printed report appears correct, so anyone who takes the Excel export for tax filing or reconciliation gets mismatched numbers without noticing. Each of these cells' Excel values should carry the same figure the cell is meant to show: D9, income from outside Malaysia, chargeable dividend income, the sum of the two E2 totals, and TotalE2b3.

Each TextN__GetExcelValue handler in this report sets e.Value to a fixed expression string, and Stimulsoft evaluates that string when it exports to Excel. Five of these strings look copy-pasted from nearby cells. Text183, Text186 and Text198 all say "RptFormBE2005.D20". Text112 says "RptFormBE2005.EVehicle". Text229 says "RptFormBE2005.TotalE2a2", which is probably the field belonging to an adjacent cell. The matching TextN__GetValue handlers drive normal rendering, and they are probably correct. The lines I have don't include their bodies, so I still need to read each one and confirm which field it actually displays.

The fix is to change only these five Excel expressions so each names the intended field: D9, OutMalaysiaIncome, ChargeableIncomeDividend, the sum (RptFormBE2005.TotalE2a2 + RptFormBE2005.TotalE2b2), and TotalE2b3. I'm keeping the existing pattern of literal expression strings rather than reworking how export values are produced, because every other handler uses it and the report designer expects it. For Text198 I write the sum in parentheses inside the expression, because the cell represents a combined total and Stimulsoft evaluates the expression as a whole. I also need to check that every field name exists on the RptFormBE2005 data source with these exact spellings. A misspelled name would probably fail or come out blank only when exporting, not when rendering.

A test should export a report with distinct, non-zero values in each of these fields. It should then check that each of the five Excel cells holds its own field's value, or the E2a2 + E2b2 sum for Text198, rather than D20, EVehicle or TotalE2a2.